The PeopleInfo class has two unused local variables: a yearly-tenure calculation in the entry-time update and a minimum-education lookup in the recruitment init. They produce unused-variable compiler warnings and suggest logic that never runs. The goal is to remove this dead code and quiet the build, with no change in behaviour.

In the entry-time update, the method computes curday from Game.GameDataManager.Day and then deltaday as curday minus EntryTime plus one. It also computes year as deltaday divided by 360, but nothing reads it. The branch that follows only checks whether deltaday % 360 == 0. In ZhaoPinInitData, curXueLi is set from zhaopInfo.ZhaoPinXuiLiMin and never used, because XueLi is taken from resultinfo.xueli. Both locals are pure assignments with no side effects, so deleting them cannot change what the methods do.

I considered using year somewhere meaningful, or checking the result's education against ZhaoPinXuiLiMin. Either would be new behaviour, though, not cleanup, so I am leaving both out. The same tidy-up probably touches other files too, and those need their own check. No test is needed beyond confirming the build passes without these warnings and that yearly increments and hire initialisation behave as before.